A few file helpers give wrong results without any error. A physical path under a sibling folder whose name starts with the vault root's name, such as "C:\V\Sample2\x" against root "C:\V\Sample", is treated as inside the vault and comes back as "$2/x". Downloading over an existing, longer local file leaves the old tail behind, which can keep stale entries in an Inventor project file. A failed project-file fixup never releases its Inventor Apprentice session. A failed property search returns a partial list as if it were complete. Each of these should behave correctly or fail visibly.

Today GetServerPath trims trailing backslashes from physicalVaultRoot and accepts any physicalVaultPath where a case-insensitive IndexOf finds the root at position 0. That is a plain string-prefix test, so a sibling folder that shares the root's leading characters passes. I want the match to stop at a folder boundary: either the path is exactly the root, or the character right after the root is a backslash. Requiring root plus "\" as the prefix would be simpler but would stop the root itself from mapping to "$". Because the root has already been trimmed, a root like "C:\" becomes "C:", and "C:\x" still matches at the separator. The virtual-path check in the other file gets a boundary rule with '/' too, though there a path equal to the parent does not match, so the two are not fully consistent.

The download loop opens the target with File.OpenWrite. That overwrites from offset 0 but never truncates. When the local copy is longer than the file being downloaded, its old bytes remain after the new content. File.Create truncates, which is what a full download needs. The project-file fixup reads what lands on disk, so a leftover library line from an older local .ipj would survive. A test should write a longer stale project file first, run DownloadAndFixupInventorProjectFile, and assert that the stale text is gone.

In DownloadAndFixupInventorProjectFile, appTemp is created inside the try, and Dispose is only called on the success path. Any exception skips it. I could use a using block, but the method already wraps every failure in one "Inventor project file download failed!" exception. Declaring appTemp as null before the try and disposing it in a finally keeps that wrapping intact. The null check covers a failure that happens before the Apprentice is created.

The paging loop that gathers filesWithPropertyValue has an empty catch. If a page fails, the caller gets whatever pages came before, possibly nothing, and cannot tell that from a real result. I want the failure rethrown. Logging and carrying on would still hand back a partial list. Callers of this search probably need a look, to confirm they can handle an exception where they used to get a short list.